The JavaScript generated for a path whose stroke is an image pattern declares a variable named `imgPattern`, bound to `canvasContext`, and later sets it to null. Nothing ever reads it. The clutter should go, and the stroke should still render exactly as before.

In the stroke-pattern branch the writer takes the `HTMLImage` from `inPathObj.StrokePattern` and emits script that assigns `canvasContext` to `imgPattern`. The script then creates an `Image`, sets its `src` from `mResourceFolder` and the file name, and, inside `image.onload`, sets `stroke` from `canvasContext.createPattern(image, "repeat")`. After that it nulls `imgPattern` and calls `fProxy.HTMLCanvasWriteRegion`. The pattern is built directly from `canvasContext`, so `imgPattern` never does anything. It is probably left over from the fill path, which uses a helper canvas, while the comment here says the stroke pattern never gets one. Repurposing the variable would be wrong for the same reason, so I am deleting both emitted lines.

Nothing else in this branch refers to `imgPattern`. Whether `HTMLCanvasWriteRegion` emits script that expects a variable with that name still needs a look. A test should confirm that the output for an image-stroked path no longer contains `imgPattern` and still creates the pattern and writes the region inside `onload`.